Exporting a permit to work as a PDF fails when any of its checks holds a value that is present but not a string, such as a number. These permits should export cleanly, with the check values appearing as they are.

The PDF export path rebuilds the grouping that ExportPtwPDF needs, a list of JobTypeSectionsDTO, straight from the permit's JobTypes. For each check it copies Id, Check, Type and IsMandatory, and it sets Value with a hard (string) cast. A direct cast of a boxed non-string, for example an int or decimal, throws at runtime. So any permit with a numeric check answer cannot be exported, and the comment above the block even notes this. A null value casts fine, so only non-null, non-string values break.

The fix is to assign check.Value straight through. That only works if the DTO's Value property is typed as object, or otherwise accepts what check.Value holds, and I still need to confirm that. I also need to check that ExportPtwPDF renders non-string values sensibly rather than casting again. I'm not choosing ToString() here, because passing the value through keeps its original type for the renderer. I'll update the comment so it no longer describes the throwing cast. A test should export a permit with a numeric check value and assert that it succeeds, then also cover string and null values.